The chapter carousel in the level select menu only ever shows the chapter of the last played level, and keyboard or gamepad players cannot reach any other chapter. Each page's header also never shows which chapter it belongs to. Pressing down should move to the next chapter's page and up to the previous one, stopping at the first and last page. Each header should show its chapter's localized name.

Right now UILevelMenu's Start collects the UISelectors pages, fills each one with its chapter's levels, and works out `active` as a local variable from the last played level. It then turns on only that page's pController. Nothing polls input after Start, so up/down input does nothing. To switch chapters I need `active` to live on as a field, and I need something that polls input. InputIntervalManager already provides rate-limited up/down callbacks. I'll create it in Awake, set OnUpDownPressed, and call its Update from the component's Update. That avoids writing a new repeat-timer here.

The handler turns off the current page's controller, clamps `active` plus or minus one between 0 and pages.Length - 1, and turns on the new one. A negative value means down, which is the next chapter. The bound is pages.Length. It is probably fine, since Start only activates pages that have chapters, but that needs a look if there are more pages than chapters. For the header, I'll find the HeaderElement under each page's parent and pass it chapters[i].displayName. HeaderElement will probably handle localization.

Tests should check the English and German header text. They should also check that up/down moves between chapters and that a level from the second chapter loads. Loading a level now needs LevelManager to create the event system and initialize MenuActivator, so the tests should also check that play starts with the menu closed and time running.